The cloud connector status values are being renamed to upper-case names such as REGISTERED, NOT_REGISTERED, CLOUD_CONNECTOR_DOWN and UNKNOWN, shared across the UI. The Bundler component should keep showing the correct registered, unregistered or down state with the new names, and should still build and behave as it does now.

Today Bundler's status handler clears `_isLoading` on every update. It shows the registered view for `RegistrationStatus.Registered` and the unregistered view for `Unregistered`. `CloudConnectorDown` counts both `Deprovisioned` and `None` as down. A status that matches no branch keeps the previous flags. The enum members are probably being renamed, since the sibling components (CloudConnected, the installation progress view model, OperationStatus, ModalInstallationProgress) are moving to upper-case names at the same time. The old references here would then stop compiling.

I only swap names and keep the logic as it is. Registered becomes REGISTERED, Unregistered becomes NOT_REGISTERED, Deprovisioned becomes CLOUD_CONNECTOR_DOWN and None becomes UNKNOWN. The doc comment on `CloudConnectorDown` needs the same update so it still says that unknown counts as down. I still need to check that this one-to-one pairing matches what the server actually sends, above all for UNKNOWN. A test should confirm three things: each status leads to the right view, UNKNOWN and CLOUD_CONNECTOR_DOWN are both treated as down, and loading ends on any update.